Several async handlers in the client pages use a throwaway local variable only to receive an awaited result and then copy it into a field, or to build an array that is passed straight into a call. This is noise that hides what the code does. The aim is to tidy these spots so each awaited result goes straight where it is used, with no change in behaviour.

In the seat action sheet handler, `availablePosition` is converted to strings in a `temp` list, and `temp` is used only once, as the options array for `DisplayActionSheet`. In the cancel and book flows, a `Task.Run` lambda awaits `DataController.CancelBooking` or `PerformBooking` into a local `result` and then assigns it to `bookResult`. That local does nothing except reuse the `result` name the `ContinueWith` lambda uses for the task, which is confusing to read. I plan to inline the conversion into the call and to await directly into `bookResult`. The assignment still happens on the worker thread before the continuation runs, so ordering and behaviour are unchanged. If the await throws, `bookResult` keeps its earlier value, the same as now.

The same pattern shows up in the rating submission, the day-events loader and the trainer availability lookup. I'm tidying those as well, along with a redundant `(Thickness)` cast on a margin. No new tests are needed. A quick manual check that booking, cancelling and the action sheet still behave as before is enough.